Many source files across the Analyzing and Processing code carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and triggers unused-using warnings. Prune the dead imports so every file lists only what it uses, with no change in behavior.

In this file under the `Zenlelio.Micro.Processing._Analyzing.Apl` namespace, the header imports Segmentation, Geometries2d, `CyriTix.Diagnostics`, and several Processing sub-namespaces (Builder, MatrixAlgebra, Morphology, StructuringElements, VectorAlgebra, Workers). I believe nothing in the body uses them, so I plan to drop those and keep Apl, Measurement, Regions, Diagnostics, Graphics, `CyriTix`, `CyriTix.Primitives`, `Zenlelio.Micro.Processing.Primitives` and `Zenlelio.Micro.Processing`. Unused usings only add noise. Keeping a pinned "imports as documentation" list is not worth it, because those lists go stale.

The edge case is extension methods and types that resolve silently through a namespace. If one of the dropped namespaces supplies one, the build breaks or, worse, overload resolution changes. So I still need to rebuild the whole solution. The same pruning applies to the sibling files. One view-model file actually needs a few `Zenlelio.Micro` imports added. A clean build with no new errors or warnings, and the existing tests passing unchanged, is the real check.